The board and holder movement code is hard to read and easy to get wrong. The swap duration of 0.2 seconds is typed as a bare number in several places, and they must stay in step. The gravity-fall method has the unclear name MoveTo2. A cell predicate's name says the opposite of what it checks. Some local variables are misleadingly named. I want this cleaned up so the names say what the code does and the swap timing lives in one place, with no change to how swaps, falls or impacts behave in game.

Right now ItemsHolderPresenter sets swapMoveStopTime to Time.time + .2f in both MoveTo overloads, and BoatPresenter sets its own stopTime to Time.time + 0.2f. All of them describe the same swap window, since boat and holder travel together at the board-wide BoatOrSwapSpeed and Update snaps each to its target at stop time. If someone changes one literal and not the others, the boat and holder stop out of step. I'll put the duration on BoardPresenter as a shared static, next to the other board-wide movement settings, and read it from all three sites. It has to hold the same 0.2 value so timing stays identical. The comments that mention 0.2 seconds still match that value.

MoveTo2 is the gravity-fall entry point: it carries vertical speed over and can mark the cell just left as the current inside cell. Renaming it to FallTo makes the call sites read correctly. I'm renaming rather than merging it into the MoveTo overloads because those do a timed swap and teleport, which is a different motion. The rename reaches CellPresenter, so its wrapper ItemsHolderMoveTo2 becomes ItemsHolderFallTo, and SetAndMoveNewItemsHolder and MovePortalItemsHolder call FallTo. The comment about ownership updating before the fall also has to name the new method. I still need to search the rest of the project for other callers of MoveTo2 and ItemsHolderMoveTo2.

In the impact loop, the out value from each item's OnImpact is named holderResult even though it is a per-item result and the holder's own is result. I'll call it itemResult. The explode, remove and stop handling, including the break that shields lower items, stays exactly the same. The cast of cellPos to Vector3 seems unnecessary, since only its x is compared against nextPosition. As a Vector2 it should still work, but I want to check the lines after that x comparison, where cellPos is probably used to move the holder. On the CellPresenter side, IsItemsHolderFallLockOrIsEntrance actually returns true for a holder that is not fall-locked, so its name and the BoardPresenter comment around the diagonal-slide walk need correcting. Other small tidy-ups in CellPresenter and BoardPresenter follow the same pattern: the 64-unit spawn offset becomes the board's cell size, screenPosition becomes localPosition, and a redundant unary plus goes.

Since nothing should behave differently, the useful test is a regression check. A swap of boat and holder should still finish and snap at the same moment. Falls, including sideways diagonal falls and portal or new-holder spawns from the upper position, should land in the same cells. An impact on a stacked holder should still stop at the first shielding item.